The rule tests have grown into general save/load tests. One of them builds a bot by hand, saves it through GameKeys into the selected slot and checks almost every field. Meanwhile the garage test, which saves through the real UI, only ever looks at slot 0, so nobody checks that a real garage save lands in the selected slot. I want the garage test to prove the save goes to the selected slot and leaves the others empty. The rule tests should keep only the actual rule: loading the selected bot renames the old wheels, and loading a slot directly does not.

Right now `ABotIsSavedInTheSelectedSlotAndLoadsBackAsSaved` sets `SelectedBattlebotKey` to 1 and fills a `BotInformation` by hand, with an awkward name, sparse active pieces, empty armors and a skin. It saves the bot with `BattlebotToString` and `SaveBattlebot` into `GetSelectedBattlebot()`, then checks each field after `LoadSelectedBattlebot`. Only the last few lines test a rule: the selected path turns `3Wheels_0` into `4Wheels_Foxic_0`, `LoadBattlebot(1)` keeps the old name, and slot 0 stays empty. The rest is a serializer round trip that goes around the garage. `ASavedBotComesBackWithItsParts` in the garage tests has the opposite gap. It drives the real UI but runs with the default selection and asserts on `SAVED_BATTLEBOTS[0]`, so a garage that always wrote to slot 0 would still pass.

So I'm moving the selected-slot check to where the real flow runs. In the garage test I point `PlayerPrefs.path` at the new prefs file, set `SelectedBattlebotKey` to 1 and call `Save` before building the `Session`, so the session reads that selection from disk. After `SaveChanges` I assert that `SAVED_BATTLEBOTS[1]` contains `|,Saw_0,,,|` and that `SAVED_BATTLEBOTS[0]` is empty. The empty check on slot 0 matters, because it catches a save that writes to both slots.

With that in place, the rule test can shrink to the wheel rename. I write a short serialized bot string with `3Wheels_0` straight into slot 0 with `SaveBattlebot`. Then I assert that `LoadSelectedBattlebot` gives `4Wheels_Foxic_0` and `LoadBattlebot(0)` still gives `3Wheels_0`. This test depends on the selected slot being 0 after `StartBare` when no selection has been set. That is probably the default, but I should check it rather than assume it. A hand-written string also keeps the test away from `BattlebotToString`, so a change in the serializer can't hide a change in the rename.

I'm also dropping `NothingSavedGivesAUsableStarterBot` and the set/get round trip of the garage tutorial flag. They test defaults and plumbing, not rules. Before removing them I need to check whether anything else still covers the starter bot's defaults, such as `Mouz_0`, `Wheels_0` and five active slots. The check that the garage tutorial starts enabled stays.